The scalar CAD parameter row on the design page is built in code, and every one of its bindings is tied by name to one specific metadata type. The row only binds to its DataContext by property name, so this coupling adds nothing at runtime. It gets in the way as the parameter model is reworked and the numeric rows across panels move to shared property names. The row should keep working for any item that exposes the expected properties. Label, unit, value, limits, step, drag quantum and automation ids must all behave exactly as they do now.

Today the row builder creates a PropertyEditorRow holding a PpNumericEditor. It binds Unit, Value, NumericMinimum, NumericMaximum, DecimalPlaces, NumericStep (used for both Step and DragQuantum), and Name (used for both the inner input's automation id and the editor's own automation id). Each binding path is written as nameof on CadParameterEditorMetadata. That gives a compile-time check, but it also means this file cannot build unless that type keeps exactly those members. The bindings themselves are plain reflection bindings against whatever the DataContext is, so the type name never reaches runtime.

The parameter model is being reshaped around it. The Brep panel's numeric rows are moving to shared names such as Unit and AutomationId instead of UnitText and FieldKey. I don't want the design page's row template to stay welded to one concrete class while that happens. Keeping nameof but pointing it at some other type would only move the coupling. Compiled bindings would be stricter still, and they would force the exact DataContext type I'm trying to loosen. So I'll write the paths as plain string literals with the same names. This lets the row bind to any item exposing those properties, and the runtime behaviour stays exactly as it is: same property names, same targets, same pairing of NumericStep with DragQuantum, and Name with both automation ids.

The cost is that a misspelled path or a renamed property no longer fails the build. It fails silently as a binding error at runtime and leaves the row blank or unlabelled. Whatever item now feeds this row still has to actually expose Unit, Value, NumericMinimum, NumericMaximum, DecimalPlaces, NumericStep and Name under those exact names, and that needs a look. The label and the editor's automation name come through ApplyDesignText and stay as they are.

Because the compiler no longer guards these names, a test should. It should build a row with a populated item as DataContext and check that the unit text appears and that value, minimum, maximum, decimal places and step reach the editor. It should also check that the drag quantum equals the step, and that both the input and the editor carry the parameter name as their automation id, since UI automation finds rows that way.